The permission check that decides whether the logged-in cashier may do a restricted action (class handover, refunds, discounts, reprints, settings, gifts, deposits, clearing data and the like) still refers to the old `Sys_`-prefixed names of the user-role permission types. The shared enums are being renamed across the app, and these references need to follow. The check should compile against the current names and keep working exactly as today: the same permissions, the same supervisor-override prompt, and the same discount and reduction limits.

The method switches on an integer `type` and compares it against cast members of `GlobalEnumVars.UserRoleType`. Each case first checks the matching flag on `AppConstVars.sysUserRole` and returns true if it is set. Otherwise it calls `GetUserRoleMore(ref checkUserRole)` to ask a supervisor for an override, returns false if that dialog is cancelled, and returns the supervisor role's flag. Two cases compare numbers instead of flags. The discount case passes when `maxDiscountValue < value`. The reduction case passes when `maxReduceAmount > value`, so an amount equal to the limit goes on to the supervisor prompt.

The need comes from the enum names. The case labels use names like `Sys_ClassOff`, `Sys_DiscountMaxValue` and `Sys_ReduceMaxValue`. The enums in `GlobalEnumVars` are being renamed throughout the app; other places move to `Payment.balancepay`, `TableStatus.InUse` and `FoodGroupSelectType.UnLimit`. The role-type members are probably being renamed to match the role fields they guard: `isClassOff`, `isFoodRefund`, `isClearData`, and so on, with `maxDiscountValue` and `maxReduceAmount` for the two limit checks. Once that happens, the old labels no longer resolve and the switch has to use the new names.

I will keep the switch exactly as it is and change only the member named in each case label. I could restructure it, for example with a table from role type to a flag accessor, which the repeated three-line pattern invites. I will not do that here. It would mix a behaviour-neutral rename with a rewrite of a security-relevant decision path, and the two numeric cases do not fit a simple flag table anyway. Keeping the bodies unchanged also keeps the two comparisons exactly as they are, including the unusual "strictly below" test on the discount limit.

Edge cases come from using an integer switch. Callers pass `type` as an int. If the renamed members kept their old numeric values, behaviour is unchanged. If any value shifted, a caller that still passes a stale number would silently match a different permission. I need to confirm that each new member keeps the value of the member it replaces. The case labels must also stay distinct constants. If two renamed members ended up with the same value, the compiler would reject the duplicate label, which is at least a loud failure. Any type value that matches no case falls to whatever follows the switch, which the surrounding comment says is denied without a prompt. That path is untouched.

Other code also needs attention. Every call site that passes `(int)GlobalEnumVars.UserRoleType.Sys_…` into this method has to move to the new names. I still need to search the project for those, along with any place that serialises or stores these numbers. The parallel renames of `Payment`, `TableStatus`, `FoodGroupSelectType` and the balance status values in other files belong to the same sweep. Those need to build together with this one.

A test should drive the method once per role type. For each, it should assert three things: a logged-in role with the flag set returns true without prompting; a role without it returns false when the override is cancelled; and the supervisor's flag decides the result when the override is accepted. For the two numeric cases, it should pin the boundaries. A discount value equal to `maxDiscountValue` does not pass on the logged-in role. A reduction amount equal to `maxReduceAmount` falls through to the prompt.